When a session starts, the player's vehicle is built but never put at the spawn zone the session names. It stays wherever the new object was created. The spawner's SpawnAt and NextSpawn calls also just throw, because the scene's spawn zones are not available to it, so players cannot hop to another zone either. The vehicle should appear at the session's chosen spawn zone, at the point that suits its vehicle class. Cycling to the next zone should work too, so sessions start and move in the right place.

Right now VehicleService takes the session's user vehicle and builds a configurable vehicle from the pieces of its components. It wraps that in a PlayerVehicle with the vehicle's configuration and creates a SpawnerManager from the vehicle alone. That SpawnerManager can place stations' objects at the vehicle's player spawn points, but both SpawnAt and NextSpawn throw NotSupportedException, saying they need ISpawnPointService. Nothing ever moves the vehicle to a scene spawn zone, so it starts at the new object's default position.

I'll inject ISpawnPointService into VehicleService's Resolve and pass it into SpawnerManager. Right after building, I'll call SpawnAt with _sessionManager.SimulatorInfo.SpawnPoint. SpawnerManager then asks the spawn point service for the zone's point for the vehicle's VehicleClass, respawns the vehicle on that transform, and records the zone id so NextSpawn can wrap around with a modulo on SpawnZonesCount. I'm keeping the placement inside SpawnerManager rather than setting the transform in VehicleService, so the initial spawn and later next-spawn requests go through one path. A separate entry point will map the next-spawn button to NextSpawn.

This depends on ordering. The spawn point service has to be ready before IVehicleService initializes, so ISpawnPointService, with the scenery database and instantiate services it probably reads, moves ahead of the vehicle in both the host and client initialization orders. Edge cases I still need to look at: a session spawn point that is out of range for the scene, and a zone with no point for the vehicle's class. GetSceneSpawnPoint probably handles or rejects these, and that needs checking. Tests should pin that the vehicle lands at the session's zone for its class, and that NextSpawn goes from the last zone back to the first.